Several dashboard and report actions pick the company through a long null/empty/"undefined" check on the `compCodeToPass` argument. That check only accepts the value when it equals the logged-in user's company code, so it always yields the same company as using that code directly. The wanted outcome is plainer code that resolves the company from the current user's company code, with no change in behaviour.

In this controller, two actions build `company` the same way. If `compCodeToPass` is non-null, not empty, not "undefined" and equal to `MyHelper.CompanyCode`, they call `companyService.GetCompany(compCodeToPass)`. Otherwise they call `companyService.GetCompany(MyHelper.CompanyCode)`. In the first case both strings are equal, so both branches always pass the same value to `GetCompany`. If `MyHelper.CompanyCode` is null, the `!= null` and equality tests cannot both pass, so the else branch runs with that same null, and that case also matches a single direct call. The branching adds noise and suggests a company can be picked from the request, which it cannot. Other controllers copy the same block, with variable names like `thisCompany` and `CompanyMaster`, and those need the same cleanup.

I'll replace each block with one `GetCompany(MyHelper.CompanyCode)` call and leave the parameter in place. Dropping `compCodeToPass` from the signatures would mean checking callers and client scripts that still send it, and that can be a separate step. A test should confirm that for null, empty, "undefined", a matching code and a different code, the resolved company is always the one for the user's own code.